When the MM640 form hands its serial presets to the SerialControl, only the port/config label updates. The UnitId status label and the "Current Configuration" headline keep showing old values. Users should see all three reflect the presets they just applied.

Today the ISetting setter copies PortName, Setting and UnitId into _ActuelSetting. It checks the port name against the ports present, which can fall back to COM1 or to the first port found, and then writes mtssLabelConfig's text and tooltip. It never touches _UnitId, mtssLabelInfo or headLine, so those stay stale until something else refreshes them. I'll set _UnitId.Id from the incoming value and update the info label and headline in that same setter. That keeps one place responsible for showing what was applied.

The headline has to be built after the port check, from _ActuelSetting. Otherwise it could name a port that isn't there, such as /dev/ttyUSB0, instead of the COM1 the control actually uses. The test should pin the exact texts: "UnitId: 12", "COM1: 19200,8None1", and the headline with that same config. It should also dispose OSPlugIn and the control.